The sub-ship script still passes bare numbers for item kinds, the obstacle weapon type and the ship-lost sound. Those are the 7, 9–10, 29 and 12 in regen drops, the damage check and the death sound. They only make sense if you already know the tables. Replace them with the named item, weapon and sound kinds already used elsewhere, so the code reads clearly and stays in step with them. Behaviour must not change.

Right now outRegeItem drops item kind 7, outRegeAmmoItem picks Random.Range(9, 11), the hit handler skips the anti_damage reduction when weapon_type equals 29, and losing a ship plays SE 12. NameData already has ITEM_RACE_ENUM, WEAPON_RACE_ENUM and SOUND_SE_ENUM, and the same literals are being swapped out in EnemyShip, PlayerShip and Shot1. So this file should cast the enums to int as well: Blood for 7, Obstacle for 29, Player_Damaged for 12. I'm not changing the signatures of outItem or PlaySE, because that would spread into every caller and is more than a readability fix.

The ammo range needs care. The int overload of Random.Range excludes its maximum, so the current result is 9 or 10. I write it as Parts up to Ammo + 1. That only holds if Parts is 9 and Ammo is 10 and the two are adjacent, which I still need to confirm in ITEM_RACE_ENUM. The same check applies to Blood = 7, Obstacle = 29 and Player_Damaged = 12. Once the last literal users are gone, the NameData comments saying EnemyShip.playerEnd and PlayerSubShipScript use these numbers as literals are out of date and should be trimmed. A test should pin down that the ammo regen only ever yields 9 or 10, that type-29 shots still bypass anti_damage, and that a lost ship still plays SE 12.